The setup form builds its list of connection and mode option controls through a separate private helper whose only job is to let the form snapshot their checked states when it becomes visible. That indirection adds noise. The list should sit where the snapshot is taken, and behaviour must stay the same.

Today, when frmGNRSetup becomes visible, the VisibleChanged handler copies COMMport and COMMbaud into NovyPort and NovyBaud. It then clears Zaloha and stores each option control's Checked value under that control as the key. The controls come from Volby(), which returns a new Object array each time it is called: rbEth, rb232, cbDBX, cbArch, rbA1 to rbA5 and rbR1 to rbR5. Nothing else in the function justifies its existence, so I plan to write the same array directly in the For Each and delete the function. The controls and their order stay identical, and the late-bound access to Checked on an Object variable is unchanged, so the snapshot is exactly the same.

Before deleting Volby I need to search the project for any other caller, probably code that restores the saved states on cancel. If one exists, it needs its own literal list or the function has to stay. Listing the same controls in two places risks them drifting apart, and I should accept that only if the uses are few. A test should show the form and check that Zaloha holds one entry per control with its current Checked value. If a restore path exists, it should check that path still returns every control to its snapshotted state.